The debug info overlay exists only on the standalone debug screen, so it cannot show live game state. It should be available in the running level scene, with page 1 showing the heroes' levels and page 2 showing the level and current score, refreshed as play continues. Its lines should still hide and show again.

Today DebugScene builds a UIDebugInf object by hand and attaches one tk2dButton per message it answers: DspText, HideText, DisplayDebugInf01–04 and ButtonPress01–04. That only happens in the debug scene, where there is no level being played, so pages such as the score page have nothing live to show. I want the same overlay in MainScene, built next to the pause button and the other UI. The main-scene builder already has Add and Btn helpers, so I use those rather than copying the hand-wired GameObject code. Because the overlay is built before the loop that assigns viewCamera, its buttons probably get the camera there like the others. I also remove the copy in DebugScene so the overlay is not defined in two places.

The nine text lines are empty placeholders until a page fills them. The screen dump would then list empty text entries, so the TextMesh describer should skip empty text. The test should play level 1 through PlayJobsTests.Level, which has to become internal. It should check that page 1 shows "Fanqie level = 1" and that page 2 shows "level = 1" and "now score = 0". After a drag, "now score" should match ScoreManage.Instance.NowScore. Finally it should check that HideText removes the lines and DspText brings them back.